The menu and the board sit side by side in the main form, but nothing links them. Choosing New game, resuming, or going back to the menu from the board does nothing. A full board never ends the game, and scores are not saved when the window closes. The form needs to switch between the two views and carry the game through from start to game over.

Right now the form's constructor creates the menu and the board, hides the board, adds both as controls, and stops there. Neither control's events are handled, so clicking New game leaves the board hidden. I plan to subscribe through the existing Add… methods. Menu finished starts a game, copying the best score from AppSettings.Level into board.BestScore, because the menu leaves the top score there just before it finishes. Resume only shows the board. The board's new-game event goes back to the menu and marks CanContinue. I keep the game-over check in the form's animation-finished handler and not inside the board, since it has to drive the menu's SetScoreAndShowGameOver. I count on the board's own handlers being registered first in its constructor, so lines are cleared before I count empty cells.

The two show helpers swap visibility and focus. The menu also needs an explicit RedrawRegion, because it may have gone stale while hidden. If the board fills up, CanContinue has to be false so resume can't return to a dead game. Closing the form calls menu.SaveAll. Tests should check that New game makes the board visible with three balls, a score of 0, and BestScore set to 1000 from the menu.